The RTH 1.6 scan data loader no longer builds against the current image and calibration types, so RTH scans cannot load. It should compile again and keep behaving as before, flagging near-infrared images as infrared and returning missing calibration as null.

The loader constructs each camera image with the named argument isMonochrome, set when the image type is ScannerCameraImageType.NearInfrared. The constructor now names that parameter IsInfrared, as the Angie 1.6 loader already uses, so the call no longer compiles. The fix is to rename the argument and keep the same condition. I will not touch the positional order, since Size.Empty and properties.FileLoader follow it positionally.

The calibration split uses var with a conditional whose branches are GetMatricesFromCalibrationData(...) and null. That probably stops inferring once CameraMatrices is a value type or lacks a natural nullable type. Typing both locals as CameraMatrices? lets null stand for absent calibration while the tuple returned stays the same. The extraneous-data check is unchanged. The RTH 1.5 loader has the same two spots and needs the same edit. A test should load an RTH 1.6 scan with and without colour or NIRI calibration, checking for null matrices and that NearInfrared images come back flagged as infrared.